The affiliate discount methods (adding a discount to an affiliate by name or id, removing one by name or id, and removing all affiliates from a discount) each repeat the same steps by hand: open a client, send the request, check the status, record errors. That copy-and-paste makes them easy to drift from the rest of the client. I want them to use the class's shared request handling so every call behaves the same way. Routes, the empty PUT body and the recording of failed statuses in Error must not change.

Right now each of the five discount-link methods is an async method that opens a client wrapper with CreateClient inside a using block. It builds the route by replacing the {discountId} placeholder, and the {name} placeholder where the route has one, and calls PutAsync or DeleteAsync on the wrapped HttpClient with GetUri(route). When IsSuccessStatusCode is false it awaits AddErrorsAsync. The PUT overloads send GetContent(new { }) so the request carries an empty JSON body. The string overloads escape the name with Uri.EscapeDataString, and the id overloads put affiliateId.ToString() in the same slot.

Nothing here is broken as such. The problem is duplication. The same client-lifetime and error-recording steps are written out five times. Any change to how the class handles a response, such as logging, retries or a different error shape, would have to be made in each copy, and a copy could easily be missed. The class already appears to have shared PutAsync(route, body) and DeleteAsync(route) helpers for this pattern, so these methods are the odd ones out.

My plan is to keep only the route building in each method and return the helper's task directly, dropping async and the using block. Before I rely on the helpers I still need to check two things in them: that they await the request inside their own client scope, so the wrapper is not disposed while the request is in flight, and that they call AddErrorsAsync on a non-success status just as the inline code does. I also need to confirm the PUT helper serializes its body argument through the same GetContent path, so that new { } still goes out as an empty JSON object rather than a null body. If any of these differs, the helper is what needs fixing, not these callers. I prefer returning the task over keeping async and awaiting the helper, because the extra state machine buys nothing here. The alternative of keeping the inline code but pulling out a private local helper would just duplicate what the base already offers.

There is one subtle edge case in dropping async. Argument failures in the route building now throw synchronously instead of being captured in the returned task. An example is Uri.EscapeDataString throwing on a null affiName. Callers that call these methods and immediately await them see no difference. A caller that stores the task and awaits it later, or wraps only the await in a try, would see the exception earlier. I think that is acceptable, and probably closer to what a caller expects from an invalid argument, but I will note it.

The doc comments that describe the using block and disposal ordering no longer fit, so I will reword them to describe the behaviour that matters: a non-success status ends up in Error. I will leave the comment about the empty anonymous body in place, since that still holds. The route templates and the number-to-string formatting stay exactly as they are.

Tests should pin down, for each of the five methods, the HTTP verb and the exact relative path. For a name containing characters that need escaping, the path must be the escaped form. The PUT overloads must send an empty JSON object as the body. A non-success response must leave its errors in Error, and a success must leave Error untouched. It is also worth a test that the returned task only completes after the response has been handled, so the error is already recorded when the await returns.